Local variables that hold a CFunctionLimitation instance have misleading or cryptic names. In the warning-zone view model the variable is called ValueRangeConfigTransition, and elsewhere names like Ldli and cd are used. This makes the function-limitation checks hard to read and review. Rename them to describe what they hold, and keep behaviour unchanged.

In the warning-zone view model, two methods create a CFunctionLimitation and call CheckFunctionLimitation with the type name. One runs before InitData and the other after SetWarningZoneType. In both, the local is named ValueRangeConfigTransition, which looks copied from an unrelated value-range view model and suggests a different type. A nearby comment explains the ordering: the check runs after the new type and beam count are stored. That comment reads oddly next to a variable name that claims to be a range transition. The view code that builds the Teaching row has the same problem, with Ldli for the instance and cd for the IsIllegalTeaching result.

I am only renaming locals, to functionLimitation and isIllegal, and not touching the calls, their order or their arguments. The comment about ordering stays where it is. Because these are local-scope renames, nothing outside each method is affected. Other view models probably repeat the ValueRangeConfigTransition name and still need a look. Existing tests should pass unchanged. No new test is needed beyond confirming the project builds and the Teaching row still receives the illegal-teaching flag.